The map logic in this file refers to a feature class type for end points and to two "closed" native geometry types that the data and map interface libraries we now build against probably no longer offer, so it fails to compile. I want it to build again while keeping its behavior: point and collection classes stay searchable and accepted for point input, and outlines drawn as polylines or circles are still accepted.

Right now, three places in the file rely on those values. The circle search filters classes to Point, EndPoint or Collection and skips line and polygon classes. The point branch of the editor-action check returns early unless the class is Point, EndPoint or Collection. A switch on entity.NativeType accepts ClosedLinearEntity and ClosedComplexArcEntity and sends everything else to the default branch. The related files are being moved the same way, for example Version20011 to VersionNumber(2, 0, 11) and SimpleComplex to Collection. So the job is to fit the available API, not to add features.

For the class checks I simply drop EndPoint. Point and Collection remain, and there is no other end-point type to map it to. For the entity switch, the closest concrete types the interface offers are probably LWPolyline and Circle. One edge case needs a look: an open LWPolyline now passes where ClosedLinearEntity implied closure, so closure may need its own check. A test should pin down that point and collection classes are still found by the circle search, and that a polyline or circle passes the switch while other entity types reach the default branch.